The document model enum has piled up many alias names for the same few values: NF-e, NFC-e, CF-e, MDF-e and NFS-e each answer to several spellings. Callers across the export screens and bots pick whichever alias they like, so the same model is written in different ways from screen to screen. The enum should expose one name per document model, and every caller should use it. This makes the code easier to read and search. It also means a model value turned back into a name always gives the same name. Export behaviour itself must not change.

The export routine on this screen branches on this.modelo and, for each document kind, calls Movimento_NFeBLL.genXML followed by genReport, genReportPorRecebimento and genReportPorCFOP. The NFS-e path also calls genReportNfseEmitidas. It refers to the models as MODELO.NotaFiscal, MODELO.NotaConsumidor, MODELO.NotaCupomFiscalEletronico and MODELO.NotaFiscalServico. The enum in Entity already has canonical members such as NFCe = 65 and CTe = 57, plus a long tail of aliases (MODELO_55, _55_NFE, NFE, NFCE, _65, SAT, CUPOM_FISCAL, NENHUM and more), each assigned to one of the canonical members. I am collapsing that tail so that each value has exactly one name. The Nota* names this file uses are probably among the aliases going away, so every reference here has to move to NFe, NFCe, CFe and NFSe.

The main reason to do this now, and not just live with the aliases, is that .NET gives no guarantee which name ToString or Enum.GetName returns when several members share a value. Other code notes that report files are named after the model. If that naming goes through the enum's name, the output name could depend on which alias wins, so it is probably unstable today. With one member per value that question goes away. Grep also becomes useful again: searching for NFCe finds every NFC-e path, where today it misses the callers that spell it _65 or NotaConsumidor.

I could keep the old names marked [Obsolete] and migrate later. That would leave the ambiguous-name problem in place, and the set is large enough that it would never get cleaned up. Because each alias equals its canonical member, every rename is value-for-value. Passing MODELO.NFe where MODELO.NotaFiscal was passed hands genXML and the report methods the same underlying number. So the branches here should behave exactly as before: the same genXML calls, the same manifest generation for ENTRADA in the NF-e paths, and the same reports under NFE_NFCE. The comparison this.modelo == 65 for NFC-e stays a literal. The CF-e and NFS-e checks now cast (int)MODELO.CFe and (int)MODELO.NFSe, which are the same values as before.

The risky part is anything that depends on the alias names as strings rather than values. NENHUM is set to NFSe, which is odd given its name. If any code parses "NENHUM", "SAT" or "_65" from a config file, a database column or a combo box with Enum.Parse, that code breaks once the member is gone. I still need to search for Enum.Parse and TryParse on MODELO, and for serialized model names, before I drop them. Description attributes on the surviving members look consistent with those on the removed ones, so lookups by description should be unaffected. That still needs a check too.

Beyond this file, the other screens and bots that used NFE, NFCE, _55, _65 and _NFSe move to the canonical names as well. Some related cleanups ride along elsewhere, such as the generic argument on valPermissaoNegativaBoolean and valPermissaoBool being dropped, and a named argument on genXML changing to forBot. Every caller of genXML that passes that named argument has to be updated, or the build breaks.

A test should check that MODELO has no duplicate values, meaning the distinct values equal the member count, so aliases cannot creep back in. It should also check that NFe, NFCe, CFe and NFSe keep their numeric values, 65 for NFCe among them, and that ToString of each value returns the canonical name. For this screen, a test over each modelo branch should confirm that genXML and the report methods receive the expected model, with the all-models path still running NF-e, NFC-e, CF-e and NFS-e in that order.